On the Forgot Password page, when the request to recover a password fails with an exception, the user is left stuck. The busy indicator stays on screen and no message appears, because the error only goes to Sentry. The district-lookup retry after a 404 also blocks the UI thread while it waits. A failure should clear the busy indicator and show the same "can't provide password" alert used for other failures. The page should stay responsive throughout.

Right now the handler shows `BusyIndicator` with ProcessingData before the request and hides it only on a normal return. The catch block just calls `SentrySdk.CaptureException`, so any thrown exception leaves the spinner up and gives the user no feedback. The comments say this outright. Separately, the 404 path looks up the client by serial number with `MyStopHttpClient.Azure.GetAsync(...).Result` and `ReadAsStringAsync().Result`. That blocks inside an async method on the UI thread, which can freeze the page and possibly deadlock. It also means exceptions arrive wrapped in an AggregateException.

The fix is to make the catch block mirror the ordinary failure path. It keeps the Sentry report, then calls `BusyIndicator.Hide()` and shows the alert with `AppResources.MyStop`, `CantProvidePassword` and `OK`. I'm reusing the existing generic message rather than surfacing exception text, to stay consistent with the other failure outcomes. I'll also replace the two `.Result` calls with `await`. The same pattern is being fixed in ForgotUserName, ChangeEmailPage and ChangePasswordPage, so those should match.

Hiding the indicator when it may already be hidden is probably harmless, but that needs a check. A test should make the HTTP call throw and assert that the spinner is gone and exactly one alert appears. It should also check that a 404 with a null client still shows the generic alert.